The Rampage key-mapping service, like the other Smart Infinite and Rampage keyboard services, is full of bare protocol numbers: command bytes such as 0x16, 0x17 and 0x18, the 0x55 success status and its offset, the payload offset, the 56-byte payload cap, the 384-byte matrix, the 288 requested bytes, the 96 slots and the 64-byte report. The same values are repeated across services, and nothing ties them together. I want each of these defined once in the shared protocol definitions and used from there, with device behaviour exactly as it is now.

Right now `RampageKeyboardKeyMappingService` hardcodes everything it knows about the wire format. The read and verify paths call `ReadTableAsync` and `ReadTableOnStream` with 0x17 for the current table. The diagnostic view also reads 0x16 for the default table. Writes go out as 0x18, and acks are accepted only when byte 7 is 0x55. Payload bytes are copied from offset 8. The read buffer is `new byte[384]`, of which `EnumerateChunks(288, _maxPayload)` requests 288 bytes. Replies come back into a 64-byte buffer, and anything shorter than 8 bytes is rejected. The misalignment log prints a literal 96 as the slot total. The constructor also defaults `maxPayload` to 56.

The same literals appear in `SmartInfiniteKeyMappingService`, `SmartInfiniteExtendedKeysService`, `SmartInfiniteMacroService` and `RampageKeyboardRgbService`, sometimes in decimal (23, 24, 22, 59) and sometimes in hex. That makes it hard to see that 23 in one file and 0x17 in another are the same "read key info" command. It also means changing the 56 cap in the RGB service's range check would silently drift from the defaults elsewhere.

I'll put the shared values on `SmartInfiniteProtocol`: `MaxPayloadLength`, `CmdReadKeyInfo`, `CmdReadDefaultKeyInfo`, `CmdSetKeyInfo`, the macro and advanced-key-area commands, `ResponseStatusOffset`, `ResponseSuccess`, `ResponsePayloadOffset`, `KeyMatrixTableSize` and `ReportLength`. Rampage-specific sizes go on `RampageProtocol` as `KeySlots` and `KeyTableBytes`. I still need to check which of these already exist, and add any that don't with exactly the current values. The alternative is a private constant block inside each service, which is simpler but keeps the duplication that is the actual problem. The constructor defaults must be compile-time constants, which rules out static readonly fields. So these have to be `const`.

One judgement call is the short-reply check in `ReadReply`. The threshold of 8 is really "enough bytes to have read the header through the status at index 7". That equals the payload offset, so I'll express it as `ResponsePayloadOffset` rather than inventing another name for the same boundary. The log strings "expected 0x55" and "NOT 0x55" stay as literal text. That is fine for now, but they would go stale if the success value ever changed. Comments that quote 384, 288 and 56 stay too, since they document the concrete layout.

Behaviour must not move. `maxPayload` stays unchecked in the key-mapping service, as its doc comment says, while the RGB service keeps its 1..56 range check, now expressed through the constant. The 384 versus 288 split stays: the tail past 288 bytes remains zero. The ack-failure path still only logs and doesn't abort. The macro service's log of the truncation cap should use the encoder's `MaxEventsPerMacro` instead of 60, so that constant needs to exist and equal 60.

For tests, the main thing to pin is the constant values themselves: MaxPayloadLength 56, the read, default-read and set key commands at 0x17, 0x16 and 0x18, success 0x55 at offset 7, payload at 8, matrix 384, report 64, Rampage slots 96 and table bytes 288. A change to any of them would break every device path at once, so a unit test asserting these values catches an accidental edit. The existing round-trip tests with fake HID streams should pass untouched, which confirms nothing moved.